The hot-water ambient temperature for loop losses is lost when a project is saved. On reload it always comes back as the default 20 °C, whatever the user entered. It should survive a save and load. A reloaded project should also not be flagged as having unsaved changes.

Today the T_Umgebung property on the hot-water values class carries [XmlIgnore], and its doc comment says it always comes back as 293.15 K on load. So a user who types 15 °C into TrinkWarmwasserInfo.T_Umgebung saves a file that doesn't contain it. After reload, the model probably compares as different from the one in memory, and the loop-loss calculation quietly uses 20 °C. The fix I'm going for is to drop the XmlIgnore so the property is serialized like its neighbours. I'll reword the comment so it says a file without the value loads the default 20 °C. That keeps old files readable without any migration, but I still need to check that the default is really set in the field initializer or constructor.

The test builds a model and sets the user value "15" (in Celsius) through T_Umgebung.SetUserValue. It round-trips the model through XmlSerializer. It then asserts that the loaded Werte.T_Umgebung equals K0 + 15 in Kelvin to 9 digits, and that IsUnsaved reports no difference. This pins down both the Celsius-to-Kelvin storage and the change-tracking behaviour.